The alarm configuration editors no longer build cleanly because the bare name `Utils` can now resolve to more than one class. Every helper call, such as the alarm class qualified-name lookup in the DB file storage command, must bind unambiguously to the editors' common helpers. Behaviour must not change.

In this command, `Utils.GetQualifiedNameOfObject(alarmClass.MetaObject, ProjectHandle, ObjectGuid)` builds the key used to look up the alarm class in `AlarmClassIdMapping`, and `uiInternalID` is read from that map. The call relies on the simple name `Utils` resolving to the class in `PELTELOR.ElreVia.AlarmConfigurationEditors.Common`. One other file in this set gains more `using` directives, `Core.LanguageModel` and `Core.Views`, so another `Utils` type is probably reachable now and the simple name becomes ambiguous or binds to the wrong class.

I could add a `using` alias per file, but that means extra lines and a new name in each file. Instead I write `AlarmConfigurationEditors.Common.Utils` at every call site, the same fix used elsewhere in the set. The arguments and the map lookup stay exactly as they are, so the internal ID that is found should not change. The other `Utils.` calls in the module, including `GetByteOrder` and `ConvertToDateTime` in another storage command, need the same treatment. A successful build is the main check. A test should still confirm that an alarm class in the mapping gets the same internal ID as before.